Each front-end test class carries its own private copies of the same small helpers: reading a configuration setting off the running app, running a task to get its value, tapping an element several times in a row, and waiting until the screen catches up with a backend. The copies differ in small ways. One reads only string settings, one blocks on `.Result`, one waits by count and another by clock. The sign-in and account tests should read as plainly as the rest, with one shared behaviour per helper, so new tests stop copying these again.

In the account test class today, `Setting` only accepts a `ConfigurationKey<string>`. So the two boolean checks, `OnboardingCompleted` and `AccountDeletedInExternalDevice`, fall back to the long form `Run(app.Get<IConfigurationService>().GetConfiguration(...))`. The local `Run<T>` passes the task to `TestApp.Run` and then reads `task.Result`. `TapImage` loops over `Screen.Tap("TA-IntroductionPageImage")`. `PumpUntil` calls `Screen.Pump()` up to 50 times, stopping early once its condition holds. The licence/sync tests have their own variants: a generic `Setting<T>` that blocks on `.Result` without going through `TestApp.Run` at all, and a `WaitFor` that polls against a 10-second deadline. Elsewhere there are hand-written five- and six-tap loops on "VolumeTitle", a three-step run-and-read of `GetContextInformationAsync`, and repeated `Replace("\r", string.Empty)` calls.

The trouble is duplication with drift, not any single bug. Two waiting helpers give up under different rules. Two setting readers disagree on whether the app's scheduler gets a chance to run. Each new test file has to choose which copy to paste. I want one place for each idea. Reading a setting should look like `app.Setting(key)` and work for any key type, so the string and bool cases stop looking different. `TestApp.Run` should return the task's value. Repeated taps should be `TestApp.Tap(name, times)`. Waiting for the screen should be `TestApp.RunUntil(condition)`.

I could keep the private helpers and just fix their signatures, for example by making the local `Setting` generic. That would still leave one copy per class and would not settle which waiting rule is right. Making the setting reader an extension on the app also removes the awkward `Setting(app, key)` argument order. I am not adding a tap-the-image wrapper. The element name "TA-IntroductionPageImage" appears inline at each call, which keeps the test showing exactly what gets tapped.

For `RunUntil` I must not lose what `PumpUntil` relied on. Its comment says the backend answers on another thread and the screen only follows once that answer is in. So the shared helper has to keep pumping the UI while it waits, and it has to stop after a bound rather than hang. One source used a pump count and the other a wall-clock deadline, so I need to check that the shared version handles both the deletion and refusal flows here and the contract-sync request counting. `TestApp.Run` keeps a form for a plain `Task`, because `SetConfiguration` calls still use it. The generic form must drive the task to completion before returning its value, so it does not block on `.Result` early.

While I am here, three account tests start the same way: start the app, sign in, tap "tab Account", tap "Manage account". I am pulling that into a private `OpenAccountManagement` that takes optional host settings, so the Logout feature-toggle case still passes its lambda. It returns the app, because the tests then assert on its settings. The same pattern appears in the assistant tests, where `OpenChat` gains a `beforeStart` parameter so the streaming test can reuse it. The other classes switch to `TestApp.Lines` and `TestApp.LogCount` where they used to strip carriage returns or scan the log by hand.

No test here should change what it asserts. The checks that matter are the ones still comparing the same values: claim settings after sign-in, a null account id after guest entry or logout, true for the onboarding and deleted-elsewhere flags, the stage deletion URL after the sixth image tap, and the backend's deleted-account count going up by one. If any of these starts failing or timing out after the move, the shared `RunUntil` or `Setting` is not equivalent to the copies it replaces.